Three faults in the level workshop need fixing. A custom level that names a part model or wall decoration the object pool no longer holds fails to load, even though the rest of the level is fine. It should load, keep every part in its data, and simply show nothing for the missing model. The editor grid's vertical lines face away from the camera, and lines are the wrong length whenever the cell interval is not 1. Saving test-run tips with Ctrl+Q breaks once a placed block has been destroyed. The saved tips should cover only the blocks that remain.

When a part is built, its model and decorations come from InitObject. For decorations, the code calls GetComponent<WallDecorate>() straight on that result, both at initial setup and when decorations are rebuilt from a name array. A name that is not in the pool gives null, so this throws. For the model itself, a null partObject is logged with Debug.LogError, but the code then goes on to parent and position it, which also throws. One stale name in a saved level therefore stops the whole load partway through.

I want the part to survive with no visuals rather than be dropped. If the loader threw the part away, or the editor removed it from the level data, saving afterwards would silently lose it. So I will skip null decorations, and for a missing model I will set rawObj to null and return early. The cleanup path also needs tightening: after destroying the decorations it should clear decorateObjects and null grassObject, so a part that is rebuilt or deleted holds no stale references. The test loads Level1_1 from streaming assets, renames the first part's prefab to one that does not exist, and adds an unknown decoration to the second part. It then checks that objects still exist at (0,0) and (1,0), that the door is at (8,1), and that the level data still lists 11 parts.

In DrawGrid, the horizontal lines wind clockwise, which is the side Unity draws. The vertical lines go from (x,0) to (x,h) to (x−lineW,h), which is counter-clockwise, so back-face culling hides them. I will reorder their vertices instead of turning culling off in the material, because the mesh itself should be correct. While I am there I will scale the lengths by interval, using w*interval and h*interval. The test builds a 3×2 grid with interval 1 and checks the sign of the 2D cross product of every triangle. Because the interval is 1, it covers winding but not length.

In MakeLevelTip.GetLevelTipData, non-Sleep levels add a tip entry only for each non-null block but still index tipDataList with the block index i. A destroyed block compares equal to null in Unity, so any later block indexes past the entries that were added. The result is either an exception or a write to the wrong slot. Pre-filling one entry per block, as Sleep levels do, would leave entries for blocks that are gone. I would rather address the entry just added. Sleep keeps using i, because its list already lines up with BlockList. The test places two cubes beside the player during a test run and destroys the first. It then presses Ctrl+Q and expects exactly one tip, ending at the second cube's position.

Two nearby faults get fixed together with these. In the same class, the move-cleanup loop tests list[i] where it means list[j]. Because i has already passed that condition, the loop always matches at j=0 and clears every move but the last. Using j should leave the earlier moves in place. In RotateUndo, a z angle just above 355 means a full turn read just below 360. Right now it leaves gate gravity unchanged, and it should give Down, the same as 0.

Neither of these two has a test yet, so I should probably check them by hand in the editor.